Every polyhedron command adds its wireframe, surface or solid to the drawing through its own entity-adding helper, and the helpers have different names: one in Spanish, one long and Spanish, one with an unclear name. Adding entities should work the same way in every command, under one clear name, and new objects should always go into the drawing's current space, so the code is easier to read and maintain.

In this command file, the wireframe, polyline and surface commands each open their own transaction wrapper. They build the geometry and call EntityWriter.AñadirEntidad with the entity or collection, tr.bdatos and tr.trans. Then they commit with tr.Completar. An AutoCAD exception is reported and nothing is committed. The collection call returns an ObjectIdCollection and the single-entity calls return an ObjectId. Other command files do the same job through Añadir, AñadirEnListBlockTableRecord and a helper with an unclear name. They probably differ in which block table record they target. I don't want to keep four near-duplicates, so I'm writing one shared writer with a single-entity overload and a collection overload under one English name. I'm keeping the argument order and return types, so every call site changes only the name.

The new helper opens database.CurrentSpaceId for write. That means an entity goes into paper space if the user is in a layout, not always model space. It calls AppendEntity and AddNewlyCreatedDBObject inside the caller's transaction, so commit and rollback still follow Completar. The collection overload casts each item to Entity, so a non-entity in the collection would throw. Every caller in the other files has to switch as well, and the old helpers can go once nothing uses them. A test should check three things: the ids returned match the entities appended to the current space, a collection returns one id per entity, and an exception before Completar leaves the drawing unchanged.